The per-port Blacklight control message is sent once for each port in the DspIo range rather than each Blacklight port. Other Blacklight code enumerates ports under several different regularities. The control-over-Blacklight message should be sent for exactly the Blacklight ports, so port indices match what the DSP expects.

Right now the loop that builds the CtrlOverBlacklight message walks AssignerRegularityHelper.AllRegulars(AssignerRegularity.DspIo). For each port it sends port - 1 as a 0-based index, followed by the fixed value 1. The message concerns Blacklight ports, so basing it on the DspIo regularity ties its count and numbering to an unrelated range. If that range ever differs from the number of Blacklight ports, the DSP gets too many or too few messages. Other Blacklight code picks its port range from DspIo, Sixes or Connector. I want all of it on one BlacklightPort regularity. That includes the HC device status handler, the HC sync source sender, the redundancy state pairing and the D151 firmware card list.

Here I only switch the enumerated regularity and reword the comment to say Blacklight ports. The port - 1 conversion still assumes ports are numbered from 1, so I need to confirm that BlacklightPort regulars start at 1. A test should check that exactly one message goes out per Blacklight port, with indices 0 through count minus 1.